After login, the user's collected stones and paves are written into separate lists on the session model. The stone and pave views read their own model singletons, so collections fetched at login don't appear there. Login-time collection data should land in the models those views use, and logout should clear it.

Right now `OnStones` assigns `res.data` to `model.collectStones`. The nested pave callback does the same with `model.collectPaves`. Those two lists live only on the session model. The 3D scene probably tracks collection state in `StoneModel.Instance.Collected` and `PaveModel.Instance.paveCollects`, so the login data never reaches it. I'll write straight into those singletons and drop the duplicate fields from the session model. For stones I'll union into `Collected` instead of replacing it, because it's a set that other code may hold a reference to. The pave list is a plain list, so assigning it is fine. A null `data` still falls back to an empty list.

The session model's clear routine must now clear both singletons rather than the removed fields. Otherwise a logout followed by a different login would leak the old user's collections. Anything else that still reads `collectStones` or `collectPaves` needs a look. The login-init test should seed a server-side product collect for the user, run the init command, and assert that the id shows up in `StoneModel.Instance.Collected`.